Several command classes reset transforms by hand-building unit-scale and zero-position vectors. In LoadARContentCommand a local `scale` variable is declared far from its single use. This clutters the code and hides intent. Use Unity's built-in constants so the values read plainly, with no change in behaviour.

In LoadARContentCommand's else-branch, a `scale` vector of (1, 1, 1) is declared before the ARContentRoot lookup. It is only used much later, when the instantiated prefab's localScale is set under ARcontent.transform. Meanwhile, the reader has to scroll back to learn that it is plain unit scale. InstantiateARContentOnSceneCommand has the same pattern with `scaleValue`. The VFX add commands set localPosition to `new Vector3(0, 0, 0)` after parenting to the camera. Vector3.one and Vector3.zero give the same values and say what is meant, so I use them at the assignment and drop the locals. I prefer this to hoisting a shared static field, because nothing here is tuned per class.

The rewrite is value-for-value, so rotation, naming, dispatching E_EndLoadARcontent and the unload calls do not change. I check that `scale` has no other reader in the method before removing it. A test should confirm that a loaded instance still ends up with localScale exactly (1, 1, 1), and that the VFX objects still sit at the camera's local origin.